The window-placement code in the PlayZone partial class casts plain integer literals to int, as in `(int)648` or `(int)500 * 2`, wherever it passes a box size to `Super.GetChildLeft` or `Super.GetChildTop`. These casts do nothing. They make it harder to see which conversions actually matter, and the form `(int)500 * 2` invites doubt about which operand the cast applies to. The calls should be written without the pointless casts. Every window covered must open in exactly the same position it does now.

Several windows get their on-screen position here: the equipment-inheritance window, ShiLianTaWindow, ForgeWindow, SubForgeWindow, the two recycle windows (HunQiHuiShou and HuiZhangHuiShou) and DuiHuanWindow. Each one calls `Super.GetChildLeft` and `Super.GetChildTop` with the main window's actual width or height, cast to int, and a box size. Some also add fixed offsets, such as `+ 105 + 39 * 2` or `+ 50 - 8 * 2`. Every box size is an integer literal wrapped in `(int)`: 648, 570, 304, 377, 730, 650, 276, 394, and `(int)500 * 2` and `(int)300 * 2`. A literal like 648 is already an int, so the cast is noise.

The `(int)` in front of `Global.GlobalMainWindow.ActualWidth` and `ActualHeight` is a different matter. Those values are probably floating point, and the cast is a real conversion, so it has to stay. Removing the literal casts makes that meaningful conversion stand out, because it becomes the only cast in each call. The same cleanup is being made across the other PlayZone partial files. There, the explicit casts on `U3DUtils.NEW<T>()` results are dropped, and so is the `(double)` on `GChildWindow.ZZ` passed to `Canvas.SetZIndex`. This file should match them.

The one form that needs care is `(int)500 * 2`. A C# cast binds tighter than multiplication, so the cast applies only to 500, and the product is the int 1000 either way. Writing `500 * 2` gives the same value and type. I am keeping the product rather than folding it to 1000 or 600, because the comment above the inheritance window describes the box as 1000 by 600. The existing arithmetic on the offsets also stays as it is, since the comments explain those offsets term by term (105 + 78 = 183, 50 - 10 = 40, 50 - 16 = 34). Simplifying them would break the link to the comments.

I also considered a wider cleanup, such as pulling the repeated `(int)Global.GlobalMainWindow.ActualWidth` into a local or adding a helper for "centre a box of size N". I decided against it. That would touch control flow and naming across many windows, while the goal here is a purely mechanical edit with no change in behaviour. The reopen branch in ShiLianTaWindow uses different sizes from the creation branch: 648×570 against 304×377. I leave those differences exactly as they are and only strip the casts.

Nothing else in these methods needs to change. The logic for visibility, the z-order update through `GChildWindow.ZZ`, `SetChildCoordinate` for DuiHuanWindow next to ParcelWindow, and the `InitChildWindow` calls all stay as they are. I need to make sure no cast on a literal is missed in this file, and that no cast on a non-literal is removed by accident.

For verification, the key property is that every computed Left and Top is identical before and after. A test could fix the main window at one known width and height and record the positions of each window in both branches. It could then assert the exact values `GetChildLeft`/`GetChildTop` produce for those sizes, for example with 1000 and 600 as the box for the forge windows and 730 and 650 for the recycle windows. Apart from that, the edit only needs to compile cleanly with no new warnings.